The InnoSpectra file reader needs to build and run on .NET Framework 4.8 as well as modern .NET. Today its line and field splitting uses APIs that net48 lacks. Parsed labels and values must come out exactly as they do now.

The reader splits the file text on both "\r\n" and "\n" with StringSplitOptions.TrimEntries, so each line is trimmed before label matching. ExtractValueFromLabelLine splits a label line on a comma the same way and returns the second part. TrimEntries only exists from .NET 5 on, so this file stops net48 from compiling. The project's other net48 fixes fit the same goal, such as the string-array Split in the logging helper and dropping SetHighDpiMode and OkRequiresInteraction. The string-array Split overload already exists in net48.

I keep that overload with StringSplitOptions.None, then trim each entry with a LINQ Select and ToArray. Trim() removes the same whitespace that TrimEntries does, and no empty entries are dropped, so blank lines and empty fields still occupy positions. The redundant parts[1].Trim() can stay. I still need to confirm that System.Linq is imported, because net48 may not have implicit usings. Tests should cover labels with leading spaces, values padded around the comma, and both CRLF and LF line endings.